The cursor type is passed around and compared as the bare numbers 0, 1 and 2 across the menu handlers, the drawing code, the click handler and the defaults. Nothing says which number means time, voltage or track cursors, so the code is hard to read and easy to get wrong. Each use should name the mode it refers to.

Right now the menu click handlers call Form1.Update_Cursor_Type with literal 0, 1 or 2. The time handler passes 0, the voltage handler passes 1, and the track handler passes 2 while also setting Cursor_Type_Track to true. Other places compare Cursor_Type against those same literals: the switch that sets the measure label counts, the picture box click handler, the plotting and cursor screen code, and an initialisation that sets Cursor_Type to 0x02. The only hint of meaning is a comment such as "//Time". I plan to use the named Cursor_Menu_Opt values Time_Tracking, Voltage_Tracking and Track, cast to int, everywhere.

I am keeping Cursor_Type and the Update_Cursor_Type parameter as int so the field and signature stay the same. Changing the field's type would mean a wider edit than a pure renaming of constants. Because the mapping has to stay exactly 0, 1 and 2, the enum members need those underlying values, and I should check that. No behaviour should change. It is worth running one check that each menu item still selects the mode it selected before.